The private helpers in SoundController that handle the player bike's audio have confusing names. muteplayerMusicSetting, unmuteplayerMusicSetting and playerMusicSetting(float _val) suggest they deal with a music setting. In fact they set the volume of every audio source on the selected bike, or mute and unmute those sources along with the bike's police lights. The names also don't follow the PascalCase used by the public methods next to them. I'd like them renamed to say what they do, with the volume parameter named clearly. Behaviour must not change, so the class is easier to read and maintain.

Right now SoundController has three private helpers for the active bike. playerMusicSetting(float _val) takes the AudioSource components from game.model.general.player_vehicles[selected_vehicle] and sets each one's volume to _val. muteplayerMusicSetting also collects those sources, mutes them, and turns off the bike's PoliceLights component. unmuteplayerMusicSetting does the reverse. They are called from the menu and gameplay transitions (the pause-style menus, GamePlay, ObjectiveMenu, the completion and fail handlers) and from the volume setup that reads PlayerPrefs "SoundVolume" or falls back to 0.5f. The trouble is only the naming. "MusicSetting" hides that these methods touch all bike audio and the lights. The lowercase style clashes with public methods like GamePlay and ButtonClick. _val says nothing about what the float means.

I'll rename them to SetPlayerVolume(float volume), MutePlayer and UnmutePlayer, and update every call site in the class. I thought about splitting the PoliceLights toggle into its own method so the names could stay narrow. That would change the class's structure and invite behaviour drift. The existing comment already tells callers that muting also disables the lights. So a plain rename is the smallest honest fix. I also won't merge mute and unmute into SetPlayerVolume(0). Muting an AudioSource keeps its volume, and calling SetPlayerVolume(0) would overwrite the saved volume level.

These methods are private, so nothing outside the class should reference them. Unity only wires up public methods as button callbacks in the inspector, so a private rename shouldn't break scene or prefab bindings. I should still grep the project for the old names, including string-based SendMessage or Invoke calls, which would fail silently at runtime rather than at compile time. The bodies stay the same. Each helper still looks up sources on every call, so it keeps following whichever bike is selected. MutePlayer and UnmutePlayer still call GetComponent<PoliceLights>() without a null check, which is existing behaviour I'm not touching here.

For verification, the class must compile with every call site pointing at the new names. A play-mode check or test should confirm three things. Entering a menu mutes all AudioSources under the selected bike and disables PoliceLights. Returning to gameplay unmutes them. The volume setup applies the PlayerPrefs value, or 0.5f when none is stored, to every bike source.